The web API startup reaches the application services through a provider that lives in the WebApi namespace, so it has to be spelled out in full there and no other host can reuse it. The provider should live with the shared code, and startup should use it plainly.

At startup the program builds the log folder, creates the Logger, calls Root.Configura, and then reads the workspace configurations through LANDERIO.Validatore.WebApi.ServiceProvider.ApplicazioneService, written out with its full name. The result is registered as a singleton next to the logger and AppData. The provider is tied to the WebApi project. The full name is probably there to stop a clash with the dependency-injection ServiceProvider type that the web SDK brings into scope. I am moving the provider out of the WebApi namespace into shared code, probably under LANDERIO.Validatore, which is already imported. That leaves the WebApi using with nothing to do, so I drop it and refer to ServiceProvider by its short name.

The risk is name resolution. I need to confirm that the short name binds to our provider and not to the framework type. If it is ambiguous, the build fails and I have to qualify it again with the new namespace. Other files that still reference the old WebApi name need updating too, and the AOP namespace import stays. A startup test should check that LetturaConfigurazioniWorkspace still returns configurations and that they resolve from the container as a singleton.